In the V129 message builder, the encoded user count sits in a local named `userCount1`, right next to the integer `userCount`. It is easy to mistake one for the other. Rename it so the byte form is clearly separate from the numeric value. The encoding must not change.

The method reads `UserCodeStartIndex` and `UserCodeCount` from the body and turns each into variable-length bytes with `Helper.Helper.VariableBytesFromNumericValue`. It then fills `commandData2` with the index bytes followed by the count bytes and assigns that to `CommandData`. The count's byte array is called `userCount1`, a numbered variant of the integer `userCount`. That reads like a typo or a leftover, and it hides that one is an int and the other a byte array. I'll rename it `userCountBytes`, which fits what it holds. Renaming the integer instead would ripple further for no gain.

This is purely local. The array length, the copy order and the offsets stay the same: index first at offset 0, count at `userIndex.Length`. No other code refers to the local, so nothing else changes. A test building the message with a few index/count pairs, including values that need multi-byte encoding, should show `CommandData` is byte-for-byte the same as before.